The red packet listener's comments are written in Chinese, and so are the comments in the rest of the red packet SDK and the game entry point. Contributors who do not read Chinese cannot follow them. Translate them into English without changing their meaning or any behavior.

In RedPacketListenerCustom, the class summary says that opening a red packet in the idiom game first shows a video and then claims it through redPackGain. The comment in onOpen explains why LastClickRedOpenTime is recorded: so the packet is not reopened within 15 seconds, which RedPacketManager.WaitOpenHandler depends on. Both comments are in Chinese, and the same is true of GCBase, GCRedPackGain and ContextEntrance. I am translating all of these together so the codebase ends up in one language.

I only need to translate the comments faithfully. I should keep the identifiers they mention (redPackGain, RedPacketManager.WaitOpenHandler) and the 15-second figure exactly as they are. I must not touch the code itself. Setting IsTurnGetRed and calling IdiomSDKManager.ShowVideo stay as they are. There is nothing to test beyond confirming that the project still compiles and that no statements changed.